A few local variables in the computation-evaluation and dynamic-function code have unclear names: varName2, cp1 and obj. varName2 suggests a first varName that does not exist in that branch. cp1 sits right next to the code provider cp and is easy to confuse with it. obj says nothing about what the object is. This makes the code harder to read and review. I want these locals to have descriptive names. Behaviour, exception messages and the public surface must stay exactly as they are. This is a readability cleanup only.

The v2-tag branch runs when the child's inner text does not parse as a double. There the text is stored in varName2. It is then checked against allSpecifiedVariables, looked up in allValidVariables to test for null or "unknown", and finally passed to Numeric_PUDW.RealPUDW. The "2" suffix is unclear. Inside this branch it refers to the only variable name in play. I want to call it varName, but first I have to check that no varName is already declared in an enclosing scope of that method. C# rejects a local that shadows another local in an enclosing scope. If there is a clash, the rename needs a different name.

In the compile routine, the code provider is cp, and the CompilerParameters is cp1, which sets GenerateExecutable false, GenerateInMemory true, and a reference to the assembly holding SpaceTime.Utilities.MathUtilities. Two near-identical names for a provider and its parameters invite mistakes. I'll rename cp1 to compilerParams and leave cp alone. cp is used to create the compiler, and widening the rename would touch lines I don't need to change.

In the invoke helper, obj stays null for static calls and holds the created instance otherwise. It is passed to method.Invoke either way. Naming it instance makes that dual role clearer: null means a static call. I considered renaming returnVal or type as well. They already describe themselves well enough, so I'm leaving them.

Every reference has to move together. That means the Contains check, the exception message concatenation, both hashtable lookups, the RealPUDW constructor argument, the ReferencedAssemblies.Add call, CompileAssemblyFromFile, CreateInstance/GetType, and Invoke. The literal text of the exception message does not change. Only the variable appended to it is renamed, so callers matching on the message see the same output. Nothing public is renamed, so no other file needs to change.

No behavioural test is strictly needed. The key check is that the project still compiles. I would also keep or run existing coverage for three cases. First, a v2 tag naming a variable outside the allowed list still throws with that variable name appended. Second, an unknown or missing variable still yields "unknown". Third, both static and instance dynamic functions still invoke correctly.